Several battle-screen behaviours are wrong. Replaying the stage I most recently cleared gives first-clear rewards and targets instead of replay ones. Unit upgrades mid-battle check my gold even though upgrades are meant to cost diamonds, so they go through or get refused on the wrong balance. Picking up several diamonds or fuel in one battle inflates the saved totals well past what was collected. Clicking a selectable element that isn't a unit icon can throw. All four should behave correctly so rewards, balances and the HUD stay consistent.

In the start-up path, `stageNum` is compared against `lastClearStage` with a strict less-than, so only stages strictly below the last cleared one count as replays and read `goldreward2`. The stage equal to `lastClearStage` has already been cleared, yet it falls into the first-clear branch. The fix is to make the comparison inclusive and update the comment to say "at or below". The row index stays `stageNum - 1` either way.

The upgrade path reads `SAVE_KEY_GOLDS` to decide whether the player can afford `GetUpgradePrice()`. Upgrades are priced in diamonds, so this should read `SAVE_KEY_DIAMONDS`. The deduction further down, which I am not changing here, probably already uses diamonds, but I should confirm the two agree. In the UI selection handler, the final `else` assumes anything that is not the close case carries an `IngameUnitIcon`. It dereferences `docuIU.unitObject` directly, which throws for any other element. I'll narrow that branch so it only runs when the element has the component. One caveat: the guard checks `uiElement` while the body reads `selectedUIElement`. I need to confirm they refer to the same object at that point.

The reward handlers have a real accumulation bug. Each pickup adds to `nAddedDia` and then writes stored + `nAddedDia` back to PlayerPrefs. The next pickup therefore adds the whole running total again on top of an already-increased stored value, and two pickups of 5 leave 15 instead of 10. Fuel behaves the same way. I'll stop writing PlayerPrefs in these handlers and keep only the HUD update of stored + added. The running totals `DiaReward`/`nAddedDia` and `FuelReward`/`nAddedFuel` remain. This only works if the end-of-stage code commits those totals once, and I need to check that it does. Otherwise collected diamonds and fuel would never be saved.

Tests should pin down several things. A stage equal to the last cleared one should take its target from `goldreward2`. An upgrade should be refused when diamonds are short even with plenty of gold. Two pickups should leave the saved diamond and fuel values untouched while the HUD shows the correct sum. Clicking a non-unit selectable should not throw.